The FAM and VIC scatter plots go wrong when a chart that already has points is refreshed. Replotting resumes from the number of plotted points, but once events are gated or skipped that count no longer matches the event index, so the series drifts or shows the wrong events. The VIC plot also differs from FAM: it follows the configurable run-chart increment, plots the same sample twice, never shows the first one and reads one entry past where it should. The random-fill path leaves the X axis sized as if empty, and removing points throws when the threshold line has fewer than two points. Both plots should be correct and consistent.

When a chart already has points, the FAM and VIC plotting paths set `curr = existingPoints - 1` and `prev = curr + increment`, so the loop resumes one increment past the last plotted index. That only holds if every event became exactly one point. Once events are gated or skipped, the count of plotted points no longer equals an event index. Resuming from it starts at the wrong event, and the old points stay in the series next to the new ones.

I won't try to recover the true resume index from the existing points. Nothing in the series records which event each point came from, so any mapping back would be another guess. It is simpler and correct to clear `seriesAmplitude` on both charts when points already exist, leave `prev` at 0, and rebuild from the first event. This costs more work on large runs, but it guarantees the chart matches the data. I'll reword the comment above that block so it no longer describes the resume behaviour.

The VIC branch that walks `Data` directly has its own faults. It takes `increment` from `MainForm.QSMainForm.RunChartsIncrement`, and `i % increment` throws `DivideByZeroException` if that setting is 0. The sample is `Data[i / 2 + 1]` at X `i / 2 + 1`. With increment 1, both i = 0 and i = 1 plot `Data[1]` at X 1, `Data[0]` is never drawn, and the read runs one entry past what the X range suggests. I'll make it take every second index, as the FAM plot does: fix the increment at 2 and read `Data[i / 2]`. This drops the dependency on the setting, removes the zero case, and means `Data` only needs (pointCount + 1) / 2 entries. The settings value may still feed the other paths, and I'll check whether anything else relies on VIC following it.

The random-fill path adds points at X 1 to pointCount but never touches `min` or `max`. The axis code after it then sizes the chart as if the range were empty. I'll update `max` with each `event_id` so the axis covers the generated points. `min` can stay as it is. Because the loop restarts X at 1 even after existing points, those overlap the new ones on the X axis. The comment already says this, and this change leaves it alone.

In the two removal routines, `seriesThreshold.Points.RemoveAt(1)` assumes the threshold series always has two points, and it throws if a clear or an earlier failure left fewer. I'll guard it with `Count > 1` and keep appending the new end point at `AxisX.Maximum`. With one existing point, this rebuilds the two-point line. With none, it leaves a single point. That avoids the crash, but the line may not draw correctly until the next full refresh. The VIC summary comment should then list only the matching-count assumption, and the FAM counterpart probably needs the same wording check.

Tests should cover the following. Refreshing a chart that already has points, with some events gated, ends with exactly the points for the current data. The VIC direct-data plot puts `Data[0]` at X 1 and does not duplicate X values. A `Data` array of exactly (pointCount + 1) / 2 entries does not throw. The random fill leaves `max` equal to pointCount. The removal routines succeed when the threshold series has zero or one point.